When a disaster such as a thunderstorm begins, no ambient sound plays for it. The disaster's ambience, for example rain and heavy wind during a storm, should start when the disaster starts, loop for as long as it lasts, and stop when it ends or changes.

The terrain manager's `update(float timeStep)` is empty today, so nothing ever asks the disaster system which ambience belongs to the current disaster. `DisasterManager.CurrentInstance.getAmbientSound()` already gives that sound, or null when there is none. I track the sound that is playing in a new field, `mAmbientSound`. Each update I compare the two. Only when they differ do I stop the old sound through `SfxPlayer.Instance.stop` and start the new one with `play3D` at the camera position. I then record the new one. Replaying every frame would restart the loop, which is why I only act on a change. One case needs a look: the first time the sound changes, `mAmbientSound` is null, so the stop call receives null. I should confirm that `SfxPlayer.stop` accepts null.

A test should start a storm and call `terrain.update(0f)`. It should then check that `SfxPlayer.Instance.getLastSound()` is the rainy, very windy game ambience. Ideally it also checks that the sound stops once the disaster clears.